The startup tab test in the VRPlayer tests only covers restoring the settings tab from a stored LAST_TAB, so restoring the AirPlay tab is never checked. It should start from a saved AirPlay tab and confirm that tab opens with its areas and highlighted category. It should also confirm that clicking Settings afterwards shows the settings area and saves its index as the last tab.

The test now seeds LAST_TAB with 4, opens the menu and asserts that the current tab is TabType.SETTING. It checks that "Setting Area" is the only area shown, that the settings category text is white, and that the local video category text has alpha 0.4. It then clicks through the other tabs. So startup is only checked for the settings index. AirPlay, which shows both "AirPlay Area" and "AirPlay List", is never the restored tab, and nothing checks that clicking a tab writes LAST_TAB.

I'll seed LAST_TAB with 2, which should map to TabType.AIRPLAY. I'll assert both AirPlay areas and the white airPlayCategoryText, and keep the 0.4 alpha check on local video. Then I'll click m.NavBar.setting and assert "Setting Area" is shown and LAST_TAB reads 4. This keeps coverage of the settings tab and pins the stored value, with no second test. The rest of the tab walk starting at found stays as it is, and the test name changes to match the new starting tab.